The event descriptor and event classes in NORRIRA.InformationElement, such as EmailReceiveStart and its descriptor, are sealed non-partial classes. Their members therefore cannot be supplied from another source file for the same type. They need to accept such companion declarations while staying sealed and keeping their current behaviour.

At present EmailReceiveStartDescriptor and EmailReceiveStart are declared as plain sealed classes. The descriptor derives from EventDescriptor<NotApplicable> and holds the InformationElementName constant and a singleton instance. The event derives from Event<EmailReceiveStart, NetworkAddress>. Because neither type is partial, the compiler rejects any second declaration of the same type in another file. That blocks splitting members out into a separate file, whether written by hand or produced by a tool.

The least intrusive fix is to add the partial modifier to both declarations and leave the bases, the attributes and the sealed modifier as they are. Extending the types in other ways, such as subclassing, does not work because they are sealed. Extension methods cannot add state or overrides. The same modifier has to go onto the other event and descriptor pairs in this namespace so the pattern stays uniform. As far as I can tell, adding partial on its own changes nothing about how these types behave. A build that includes a companion partial declaration for one of these types is enough to confirm they now accept one.